The design UI no longer builds because it refers to Common.Design enum members by names that do not exist. In the arc-type picker, the full-circle entry uses EnumArc.Ellipse. It should use the renamed full-circle arc value so the project compiles and the entry still maps to the plain full circle.

The arc-type control builds its combo items from a single ArcData. It sets the path geometry, then Text from GetEnumDisplayString, then Value, and adds a copy to the list. The first entry, the two-arc path that closes back to 0,12, is the full circle. Right now it names EnumArc.Ellipse, which is probably no longer a member, so this line stops compilation. The Circle panel now checks and sets EnumArc.FullCircle as the plain-outline value that allows a background fill. That tells me this entry must carry FullCircle, both for its display text and for its Value, so that selecting it round-trips with the panel's comparison.

I change both references together. If only Value changed, the label would come from a different member. The same kind of renaming is happening across other files, such as EnumExistsResult.Exist, EnumLineType.Solid and EnumRotation.Rotation0. The remaining arc entries in this control still need a look to confirm their member names exist too. A test should check two things. First, the first item's Value equals FullCircle. Second, choosing it enables the Circle panel's background checkbox when the line type is Solid.